ModalMessages subscribes to the notification service's RefreshRequested event when it initializes but never unsubscribes. After the component leaves the page, the service still calls it and keeps it alive. The component should stop listening once it is disposed.

Today ModalMessages attaches Refresh to NotificationService.RefreshRequested in OnInitialized and never detaches it. The service is injected and probably lives longer than the component, perhaps as a scoped or singleton registration; I still need to check that. If so, its event keeps a reference to every ModalMessages instance ever rendered. Each new notification group then triggers Refresh on components that are already gone, which risks StateHasChanged on a disposed renderer and can take a group off the queue into a component that is no longer on the page. The fix is to implement IDisposable and remove the handler in Dispose. Nothing here needs async cleanup, so I don't need IAsyncDisposable. Blazor calls Dispose when the component is removed.

Other components get the same kind of cleanup: a menu item that removes itself from its parent, and JS object references that get disposed. So this fits a wider sweep. A test should render ModalMessages, dispose it, raise RefreshRequested, and assert that Refresh is not called.